Three problems on this form. Combo boxes change their selection when the mouse wheel turns while the pointer is elsewhere on the form. The wheel should only act on a combo when the pointer is over it or its open list. The zip-length check for the contact state combo runs even when no state, or the placeholder entry, is selected. It should run only for a real state choice. When error highlighting is cleared in the two grids, the last row keeps its colour. Every row should go back to white.

In the combo's mouse-wheel handler, blnAllow starts true. It is set false when the pointer is inside the combo's ClientRectangle, and also in a second branch, which the updated comment ties to the open dropdown list. After that the flag is never read, so the wheel event carries on and changes the selection even with the pointer elsewhere. The old comment also had the meaning backwards. The fix is to check whether e is really a HandledMouseEventArgs and, when blnAllow is still true, set Handled to true so the combo ignores the wheel. Using a safe cast instead of changing the handler signature matters because the handler is probably hooked to MouseWheel with a plain MouseEventArgs delegate. When the args are not HandledMouseEventArgs, nothing happens. The comment needs rewording so the flag's meaning matches the code.

The state condition uses SelectedIndex != -1 || SelectedIndex != 0. That is always true, because no index equals both values. So the zip check runs for the empty selection and for index 0 as well. Changing it to && skips both. The outer test already excludes index 1. I am leaving that logic and the five-character zip rule unchanged.

In both reset routines, for dgvNMLocEligBusi and dgvDivTotCrdt, the loop stops at Rows.Count - 1. That was probably meant to skip the new-row placeholder, but it leaves the last row's error colour in place whenever that row is a real data row. Looping to Rows.Count resets every row. Giving the placeholder row a white style does no harm.

Tests should cover four things. Wheeling over a closed combo, and over its open list, still scrolls. Wheeling with the pointer outside the combo leaves SelectedIndex unchanged. The zip validation is not triggered at state index -1 or 0. After highlighting every row of each grid and then clearing, all rows, including the last, come back white.